After File > New, the load-mechanism forms still hold what the previous project gave them. If I calculate a ball screw inertia with the Inertia calculator and then start a new project, the inertia value comes back once the ball screw is picked again, and the calculator still lists the shapes from before. A new project should start clean, like the application at start-up, with no inertia value and an empty calculator. Otherwise old values silently flow into the new project's parameters and the saved project file.

Today New calls ClearInstanceBeforeLoad, clears Global.bIsLoadFile, calls SetDefaultInputValue and returns to xTabStep1. The seven mechanism forms in Global.Form.LoadMechanism (Ballscrew, Timingbelt, RackAndPinion, Rotary, RollFeed, ThrustForce, Wheel) are built once and live for the whole run. Each keeps its own text boxes and its own Inertia calculator with that calculator's shapes. So SetDefaultInputValue probably resets the shared parameters, but nothing resets the forms. When the ball screw is shown again, its inertia box still holds the old result and writes it back into Global.Parameter.LoadMechanism.ballscrew.BallscrewInertiaMoment. Its calculator also still holds the old shape.

I could clear each form's boxes and each calculator's shapes field by field. That would mean touching every mechanism form and remembering every box, which is easy to get wrong. The code already gives a simpler model: at start-up the forms are fresh. So in New I dispose all seven and construct them again, giving exactly the start-up state. The form being disposed may be the one currently docked in panelStep1. I need to make sure that choosing the mechanism again docks the new instance, not a disposed one.

Replacing the instances means any code holding a reference from before New now holds a dead form. The existing Open tests keep `screw` and `wheel` from before Open and assert Assert.Same against panelStep1. If Open, or something it calls, also goes through this reset, those tests will fail. They must re-read Global.Form.LoadMechanism.Ballscrew and .Wheel after Open before comparing. Other holders of these references elsewhere in the app still need a look.

The new test should fill a ball screw inertia through the calculator with the solid-cylinder helper and check the parameter is non-zero. Then it calls New, picks the ball screw again and sets tbMassOfLoad to 10. It should then check that ProjectFile.LoadMechanism.val.param0 is 10, showing the form is live. It should check that param4 and the ballscrew BallscrewInertiaMoment are 0. Finally, opening btnInertia should show a dialog whose ScrollableControl has no controls, and the test cancels it.